The tests for barred-list entries do not yet cover two behaviours that front-desk screening relies on. The first is matching on the secondary document: a customer whose primary document is empty but whose second document matches an entry, allowing for spacing and letter case, must still be flagged. The second is that an entry loaded together with the list-types table must show the type's name and message from that table, and not values taken from the person's own name fields. A regression test should hold both, so that barred customers are not let through and staff see the right reason.

BarredListItem has a CompareElement method that takes a CardData.PlayerTrackingData account. It also has a constructor that builds the item from a data row plus a table of list types. The existing tests in this area check bar type and exclusion end date on parsed lists. Nothing pins down the fallback to HolderId1 when HolderId is null. Nothing checks that ListTypeName and ListMessage come from the types table looked up by the row's type id. Those paths are easy to break quietly, for example by reading a name column for the type name or by comparing only the primary document.

I want one focused test for the comparison. It sets up a passport-type item with document "X1234" and an exclusion that started yesterday and lasts 30 days, so the entry is presumably active. The account has a null primary id and a secondary id of " x1234 " with the same type. Matching it checks the null primary, trimming and case-insensitivity at once. That assumes CompareElement does normalise this way, which I still need to confirm in the implementation before I rely on it.

For the constructor I build a 21-column row with untyped columns: id 7L, first name "Ana", a second name "Maria", and a type id of 3 at index 13. The types table holds two rows, 2 "Court" and 3 "Self". Having a non-matching row makes sure the lookup uses the id rather than picking the first row. I assert that Name is "Ana", ListTypeName is "Self" and ListMessage is "Own request", which rules out the type name being taken from "Maria". I need to verify that the column positions match what the constructor actually reads.